Creating or updating a page with an empty title, slug or content is not rejected up front by the API's standard request validation. Such requests should get a 400 naming the missing field ("The Title field is required."), and a failed update must leave the stored page unchanged.

PageAddModel and the Id-carrying update model both derive from PageBaseViewModel, yet each redeclares Title, Slug, Content, CustomJs, SEO, Social, MetaTitle and MetaDescription. Those redeclarations hide any base members of the same name. Model binding and validation then probably see only the derived, unannotated properties, so [Required] rules on the base never fire. That would leave only the hand-written checks in the controller or service, with their own messages such as "Content is required.". Adding [Required] to each duplicate would repeat the same declarations in two models. Deleting the redeclarations lets both models inherit one annotated definition.

I still need to confirm that PageBaseViewModel declares all eight properties, with the intended attributes on Title, Slug and Content. Otherwise this breaks compilation or drops the validation. The manual null checks may now be unreachable and are worth a look. Tests should pin down three things. An add missing any one of the three fields returns BadRequest with that field's message. Reusing a slug from a deleted page still returns PageSlugAlreadyExists. An update with an empty title returns BadRequest and keeps the title "Renamed".